The power-supply overload report gets each supply's capacity and each attached consumer's consumption by looking the figures up again in the configuration manager's standard component tables by component type and type number. It should use the property values the components already carry. Then the report matches what the component itself reports, and the separate, fragile lookup path goes away.

Right now, when the report record for a power supply is built, the supply's ElectricalCapacity and each consumer's ElectricityConsumption come from GetUnitProperty. That helper asks ConfigurationManager.Default for the ComponentProperties of the component's ComponentType. It then fetches the unit property for TypeNo and casts the IProperty to ComponentProperty. This is a second source of truth next to the component's own Property. It also depends on the lookup succeeding and the cast holding; neither result is checked before use.

I'll read powerSupply.Property.ElectricalCapacity and consumer.Property.ElectricityConsumption directly, then delete the private GetUnitProperty helper since nothing else in this class needs it. The totals, the isOverLoaded comparison (strictly greater than capacity) and the isPowerSupplyOverloaded accumulation stay as they are. Before relying on Property, I still need to check that it is always populated on a StandardComponent when this report runs. That includes components loaded from saved files, because a null Property would now throw where the lookup previously ran. A test should put consumers whose summed consumption sits just above and exactly at a supply's capacity, and confirm the overload flag and the listed consumption strings come from the components' Property values.